PowerPoint support cannot be handed a running PowerPoint application the way Office hands it to an add-in, so a standalone host cannot drive it. A host should be able to create the PowerPoint integration from an application, like the Excel and Word ones, and get a working ActionController.

PowerPointInterop exposes ActionController and relies on mApplication and mController, but a host has no direct way to build it from a PowerPoint.Application with everything wired. Where that setup happens today still needs a look; it probably lives in add-in startup code. I am giving it a constructor that takes the application, matching the one I am adding to ExcelInterop. The example host does new ExcelInterop(excel), new PowerPointInterop(powerPoint) and new WordInterop(word), so the three should follow one pattern. The constructor creates the ActionController with null as the second argument: old revisions of presentations are opened, but no differences are shown.

The constructor hooks the controller's BeforeCheckin and BeforeCheckout to a shared handler, plus BeforeAdd, BeforeRefresh, BeforeUpdate, AfterUpdate and ChangeReadOnly. It also hooks the application's WindowSelectionChange, AfterNewPresentation, PresentationOpen, WindowActivate and WindowDeactivate. Presentations that are already open when it runs raise no PresentationOpen, so I need to check that their state still shows. If other code also wires these events, it must stop, or every handler fires twice. A test should open a presentation through the host and see exactly one PresentationActive, then close it and see no double firing.